The DOTween completion callbacks across the UI scripts are written in a verbose, dated style. Each one wraps an anonymous method in an explicit TweenCallback constructor and gives it an empty parameter list. This makes the tween code in EquipmentView and other views noisy and inconsistent. The callbacks should read cleanly and idiomatically while behaving exactly as they do now.

In EquipmentView, several tweens assign onComplete through an explicit TweenCallback wrapped around an anonymous method declared with empty parentheses. Show does this for the ContentTrans slide-in, and again for the nested CloseBtnTrans bounce inside it. Hide does it for the slide-out that notifies PlayView through EquipmentViewHideEnd when the view was opened from it. The wrapping adds nothing. onComplete is typed as a delegate, so C# converts an anonymous method to it implicitly, and a parameterless anonymous method converts to any compatible delegate signature. I'm writing each one as a bare delegate block. Lambdas would work as well, but the delegate keyword keeps the bodies and indentation unchanged, which keeps this a pure style cleanup.

Nothing should change at runtime. The same closures run at the same points, including the guide logic that reparents the weapon cell's equip button under GuideObj. PlayView and HelmetCell get the same treatment, and the StartView BlackMarketTrans calls lose a redundant .transform on the same pass. Other scripts probably use the pattern too and need a look. No new test is needed beyond checking that the project still compiles and that the open and close animations and the guide still fire.